The shelter and gameplay screens still go through the old STK1_Game entry point for the campaign, audio, platform and card managers. They also still pull in the XNA GamerServices namespace, which they don't use and which stands in the way of the move to the ALDARO project. The campaign ally screen builds its random map hand with the older Hand and CardAffiliation types. Those types don't line up with the card API the rest of ALDARO now uses. This screen should compile against the ALDARO game class and card types and behave exactly as it does today.

Today the campaign ally screen reaches the campaign, audio, platform and card managers through static members of STK1_Game. These are Manager_Campaign for the selected ally and the allies list, Manager_Audio for the tap sound, Manager_Platform for the virtual screen height, and Manager_Card for loading the human game pack card set. The rename is happening across the other screens too, including the reward list, map screen, deck builder and the template screen. So if this screen keeps calling STK1_Game, it will either fail to build or bind to a class that is on its way out. I'm switching every one of these references to ALDARO_Game and leaving each call and argument untouched. That covers the Selection getter and setter, the allies null check and loop, UpdateLayout, and the static content load.

The second problem is the hand drawn when an ally element is tapped. Pack.DrawCards is currently called with CardAffiliation.Map, and the result is stored as Hand. The map screen already builds cards with RC.Map, and the reward screen uses RC.Intermediate. That tells me RC is the affiliation enum going forward. I'll pass RC.Map and type the result as ALDARO.Cards.Deck. The loop that follows only reads aHand.Cards and each Cards.Card's View. Deck probably exposes a Cards collection of the same element type, but I still need to check that DrawCards actually returns Deck and takes RC. I'm writing the type out in full, as ALDARO.Cards.Deck, because the reward screen needed ALDARO.Cards.Card qualified. That suggests short names like Card or Deck may be ambiguous once the STK1 namespaces stop being the default.

The GamerServices using goes. Nothing in this file uses it, and the template and deck builder screens are dropping it too. I thought about keeping a shim STK1_Game class that forwards to ALDARO_Game so the screens wouldn't need touching. But that would keep two names for the same statics and hide which one is current. The other files are already moving to the new name directly.

Some things deliberately stay the same. The manager type names, such as STK1Manager_Campaign and STK1Manager_Time, keep their names elsewhere, so I'm not renaming types, only the game class reference. The 80-pixel ad adjustment, the GC.Collect after unloading the popup, the deferred ShowCards call, and the "SFX_hit_dull" effect all stay as they are. I also have to confirm that ALDARO_Game exposes the same static members with the same types, because otherwise the Selection property or the Allies loop would break.

There's no behaviour to assert beyond "it still works", so the test that matters is the build itself. On top of that, I'd do a smoke run. Open the campaign allies screen and check that the ally elements match Manager_Campaign.Allies. Tap one and check that a map hand shows up in the info popup with the sound playing. Then confirm that changing the selection still writes back to SelectedAlly.